The main menu's click handlers are named row_Click through row_Click9. To find out which menu entry a handler serves, you have to read its body or match it against the comments beside the subscriptions. The shared list-row model, TableItem, also names its id property carEntityId, but that property holds person and model ids as well as car ids. It is also not PascalCase like the other properties. I want these names to say what they do, so the menu code and the list adapters read correctly without cross-referencing. Behaviour must stay exactly the same.

In OnCreate the main menu finds nine table rows and subscribes each Click to a handler. The handlers are numbered row_Click, row_Click2 through row_Click9. Short comments like "nouvelle", "occasion", "pieces", "urgence" and "facebook" are the only hint at what each one does, and row6 has none at all. The handler bodies tell the real story. One opens NewCarMenu2 and another opens UsedCarsMenu. Others open ZentemexEnterpriseMenu, WorkshopMenu and PiecesDeRechangeMenu, each with the LocationId extra forwarded. Two check connectivity before opening the site or the Facebook page, and one dials a phone number. The handler for row6 also checks connectivity first. The numbering hides all of this.

I'll rename each handler after its target. The names will be newCarsRow_Click, usedCarsRow_Click, enterpriseRow_Click, teamRow_Click, workshopRow_Click, sparePartsRow_Click, websiteRow_Click, emergencyCallRow_Click and facebookRow_Click. I keep the existing "Row_Click" suffix so the convention stays recognisable, and I keep the handlers private. I could fold them into one handler that switches on the sender, but that changes structure. It would also make the connectivity-checking branches harder to follow, so a plain rename is the smaller, reviewable step. Every subscription line has to move with its method, and each row keeps the same target it has today.

The second naming problem is in TableItem. Its id property carEntityId is camelCase, unlike Heading, SubHeading and SubHeading2. The name is also wrong for many callers. In this file the model list fills it from ModelDC.EntityId, the team list fills it from a person's EntityId, and the car searches fill it from a car's EntityId. I'll rename it to EntityId. The property, its type int, and the ?? -1 fallback for a null id stay as they are. Only the name changes.

Renaming a public property means every initializer and every view.Tag assignment has to follow. In this file that is the ModelDC loop, which sets EntityId = model.EntityId ?? -1, and the adapter's GetView, which sets view.Tag from it. Other places also set carEntityId or read it into view.Tag. These include the car search list and its adapter, the team list and its adapter, another car listing, and the car detail adapter. The team list's OnListItemClick has a comment that names carEntityId as the source of the Tag, so that comment needs updating too. I'll search the whole project for any remaining reference before building. Object-initializer uses will fail to compile if I miss one, which helps.

I'll fix a couple of nearby names in passing. In the car detail screen the BasicHttpBinding variable is called security, though it is just the binding, and its timeout is _oTimeout. CreateTab takes a parameter CarID that should be carId. These are local names, so no caller is affected. The "carId" extra key string stays the same, as does the "personEntityId" key.

There is little new logic to test here. What should be pinned down is that each menu row still launches the same activity or action, with LocationId forwarded where it was before. Tapping a list row should still pass the same id through view.Tag, including -1 when the source EntityId is null. A quick manual pass over each of the nine rows and one tap per list screen covers it. A successful build across the project confirms no stale carEntityId reference remains.